The planner's item picker can fail on the frame it closes. Pressing Back, or picking an item, closes it, but the rest of the picker still draws that frame with no slot chosen. Any later step that uses the chosen slot as an index can then throw or write the wrong entry. Both ways out should close the picker cleanly: Back should leave the dream build untouched, and choosing an item should store it in the slot that was open and stop. A scripted run that opens the picker and leaves it either way should finish without an error.

Both exits from the picker set `_pickSlot = -1`, and then drawing carries on in the same frame. After the Back button (`NavGui.Button` with `menu.back`), the method still draws the level choices and the item list. In the item loop, the click handler stores `item.Id` into `_dream.Items[_pickSlot]` and resets `_pickSlot`, and the loop keeps going. The existing comment says this outright: the loop finishes the frame with `_pickSlot` at -1. Anything later in that frame that reads `_dream.Items[_pickSlot]` or builds from it now gets index -1. That probably throws and breaks the GUI pass, or at least draws nonsense for one frame. I still need to check exactly which later reads in the loop body touch `_pickSlot`.

The smallest sound fix is to stop drawing as soon as the picker closes. After Back I return at once. Back sits right after the title, so I need to confirm that nothing opened earlier in the method, such as a group or scroll view, is left unclosed by returning there. In the item loop I break instead of returning, so `GUI.EndScrollView` still runs and the Begin/End calls stay paired. Returning from inside the scroll view would leave it open.

I considered caching the slot in a local at the top and using that everywhere. That would hide the stale index, but the rest of a closed picker would still draw for one frame, and its buttons could still take input. Ending the draw early keeps the meaning simple: once `_pickSlot` is -1, nothing in this method runs for that frame. I'll also update the comment, because it currently describes the bad behaviour as if it were intended.

A test should drive the game through the planner: open a slot's picker, press Back, and check that the run exits cleanly and the dream build is unchanged. A second run should open a slot, choose an item, and check that the stored id lands in that slot with no error.